The host program always goes straight from the menu into the main scene. That leaves no way to let the plug-in's in-game self-test load its own world and run to completion. When a self-test is requested through the environment, the host should let the game run until it quits and then report whether it did.

Today the host boots the plug-in, creates FejdStartup, steps the engine once, and calls TransitionToMainScene, and Game.Start then runs with the plug-in's postfix. A self-test that loads its own world can't start cleanly from there, because the host has already pushed into the main scene and then carries on with its own script. I'll check SUNDIAL_SELFTEST right after the first Engine.Step, before the transition. If it is set, I skip the transition and step the engine at 0.05 seconds per frame until Application.quitting turns true. Then I print the outcome and return.

The loop needs a hard cap, here 100000 frames, so that a self-test that never quits can't hang the host. The printed flag then shows false, which tells a timeout apart from a clean quit. The self-test code itself and whatever reads the variable still need a look. The new xunit Host.Boot keeps the ordinary path: step, transition, step.